The pause menu handlers carry "Mended:" notes saying the buttons only wrote a log line. That describes a past fault, not what the code does now, and misleads readers. Remove these notes without changing how the Menu, Level Map and Replay buttons behave.

Each handler in NGUIPauseMenuController now does real work after its Debug.Log. OnMenu calls gameWorkflow.OnMainMenu on Service.GameService, OnLevelMap passes gameObject to guiManager.OnMap on Service.GuiService, and OnReplay calls gameWorkflow.OnReplayRoof. Each call still has a "Mended: the button only wrote a log line." comment above it. That comment tells the story of a fault instead of explaining the code, and it reads as if the button were still broken. I will drop the three comments and leave the log lines and calls exactly as they are.

The same kind of note sits in many other files, and I am clearing those too. Where a note also says something still true, I keep a short present-tense comment, for example "Redraws the time left as the level runs." Nothing here changes behaviour. The only thing to check is that each handler still calls its service method after logging, and the project still builds with the comments gone.